The click handlers that move a character up or down in the character list each fetch the selected item into a throwaway local before casting it. That extra step adds noise to otherwise simple code. Tidy both handlers so the intent reads directly, with behaviour unchanged.

In both BtnCharMoveUp_Click and BtnCharMoveDown_Click, the code reads ListCharacters.SelectedItem into a local named obj. It uses obj exactly once, in an as-cast to SimpleDisplayCharacter stored in dc. Nothing else touches obj. I can fold the cast straight onto SelectedItem and drop the intermediate. I considered switching to a pattern-matching form, something like "is SimpleDisplayCharacter dc". I'm not doing that here because it would also reshape the null check, and I only want to remove the redundant local.

Behaviour must stay identical. When nothing is selected, or the selected item isn't a SimpleDisplayCharacter, dc is null and the existing null check still skips the reorder. The lookup of dc.Original in _characters and the rest of each body stay exactly as they are. No other code depends on obj. A test only needs to confirm that moving a selected character up or down still reorders it, and that clicking with no selection does nothing.